In CurrentScopePage, the status line shown after an analysis is assembled in a local variable with the meaningless name text4. That makes the code hard to follow. Give it a descriptive name, and keep the message content and how it is shown exactly as they are.

The method builds the status line from the translated "DIANALISA — " prefix followed by hasil.NamaRekaman. It appends a note that the boot layer was not run when hasil.Fase is null, and another note that the trace is not coloured when num is 0. The result goes to SetStatusMessage. After that comes the best-effort verdict panel refresh, which swallows exceptions so it cannot undo the status that was already shown. The only problem is that the accumulator is called text4. That name says nothing, and it probably hints at sibling text1–text3 locals elsewhere that also need a look.

I'm renaming it to statusText and touching every use: the declaration, both appends and the SetStatusMessage call. Behaviour is unchanged. The conditions, the order of the appends and the translated strings all stay the same. A test, if any, would check that the message text is identical for each combination of Fase being null and num being 0.